DealHandler takes betType, userId, gameId and clientId as parameters but never uses them. It always sends "Deal", the static user id, game 4 and client 1. Callers that pass other values send the wrong request to PlayerDeal. The request should carry exactly what the caller supplies.

Right now DealHandler builds its SFSObject from hard-coded values: "Deal" for betType, UserStatics.userId.Value for userId, 4 for gameId and 1 for clientId. Its own arguments for these are silently ignored. Only the three slot bets come from the caller. Any caller that needs a different bet type or game, or another user context, gets the wrong payload sent to PlayerDeal. The fix is to put the parameters in directly. Keeping the constants as fallbacks would leave the signature misleading. I still need to check each call site, because some probably pass placeholder values and relied on the hard-coding. Those would now send whatever they pass.

Separately, grandTotal is being counted in the chip-placement path rather than where the coin is actually added to the slot stack. I'm moving it next to betTotalAmount and coinsTotal so the deal amounts stay consistent. A test should confirm the outgoing SFSObject mirrors every argument. It should also confirm grandTotal equals the sum of the slot totals after several chip placements.